Disposing the event provider for the accessible HTML control's events releases nothing. Connection-point subscriptions stay advised and the COM connection point stays referenced until the finalizer runs, or indefinitely. Calling Dispose should release those resources deterministically.

Right now Dispose only calls System.GC.SuppressFinalize(this). That is wrong in a specific way: it tells the GC to skip the finalizer, which is probably the only code path that unadvises the sink helpers and releases m_ConnectionPoint. So an explicit Dispose leaks the advise cookies and the COM reference. The finalizer body still needs a look, but I'll do in Dispose what it presumably does. Under lock(this), and only when m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields.

The null guard makes a second Dispose harmless. Nulling the fields afterward also matters if the event add/remove accessors lazily re-create the connection point; that is worth checking. I deliberately keep SuppressFinalize after the cleanup. A test should subscribe a handler, dispose, confirm Unadvise was called for each cookie, and confirm that a repeated Dispose does not throw.